The travel tests carry numbered prefixes such as J46_ through J49_ in their method names. These numbers add nothing, drift as tests are added or reordered, and clutter test output. Each test should be named only by the behaviour it checks.

In this test class, each [Fact] method name starts with a sequence tag, J46_ through J49_, and then a descriptive phrase: TheThreeTilesOpenTheirPages, NewTripInFiveStepsIsStoredAndListed, PreviousRequestsAndTheRecapOfOne and AddASpouseAndAChildAndEditOne. The descriptive part already says what each test covers, so the prefix only ties the name to a running count. That count breaks when a test is inserted or moved, and it makes names harder to scan in runner output. I am dropping the prefix and keeping the existing phrase as the whole name. I am not renaming the tests further or grouping them another way, because the current wording reads well and more churn would only make the history noisier.

The bodies stay the same, still built on AppRun and OpenTravel. Other test files probably use the same J-numbering, so I should rename those the same way for consistency. I also need to check for anything that refers to the old names: test filters, CI scripts or docs. Since the change only renames methods, there is no new test to write. A normal test run should find the same number of tests, and all of them should pass.